When you drive a land vehicle, the controls stick. Let go of forward or reverse and the wheels keep their last torque, so the car keeps pushing. Let go of the brake and the rear wheels stay braked. Let go of the steering and the front wheels stay turned. Pressing the Vehicle button to get out sometimes does nothing, so the player has to press it again.

The car should stop driving, braking and steering as soon as the matching input is released. Every press of the exit button should count. Without this the vehicle is hard to control and leaving it feels unreliable.

In FixedUpdate, while the vehicle is enabled, motorTorque is written to the rear and front WheelColliders only while the Vertical axis is nonzero. brakeTorque is set to 1000 on the rear wheels only while Jump is held. The front wheels' steerAngle is set only while Horizontal is nonzero, as far as I can tell. Nothing ever writes these back to zero. WheelColliders keep the last value they were given, so each input stays stuck after release. The comments above the torque and brake blocks already say this.

The fix is to add an else branch to each of the three checks: motorTorque goes to 0 on every rear and front wheel, brakeTorque to 0 on the rear wheels, and steerAngle to 0 on the front wheels. Writing zero every step costs little. It is also simpler than tracking when each input was released, because the value written now follows the input directly. The transform.Rotate turning only runs while Horizontal is nonzero, and it needs no reset.

The missed exit has a different cause. Input.GetButtonDown("Vehicle") is read inside FixedUpdate, but its state is per frame. When a frame runs no physics step, the press is lost. When a frame runs several steps, the same press can be seen more than once. I'll latch the press in a new Update method, using an OR so it stays set until the next FixedUpdate reads it, and clear it at the very end of FixedUpdate.

The clear has to happen at the end of FixedUpdate, after the enabled block, not inside it. Otherwise a press made while the vehicle is disabled would survive and fire later when the vehicle becomes enabled. The 2-second guard against timeVar still applies to the latched flag, so a press carried over from entering the vehicle still can't throw the player straight back out. The same latching should go into HovercraftControls (for Vehicle and Change Target) and into both player scripts, so input reads the same way everywhere.

A test should check three things. First, motorTorque, brakeTorque and steerAngle read 0 one physics step after their input is released. Second, one Vehicle press in a frame with no physics step is still acted on at the next step. Third, a frame with two steps acts on that press only once.